The FinanceCore discount code no longer builds against the shared data layer. The `DbSession.WhereOp` values used in the discount queries no longer exist under those names. The comparison between a stored category value and `LiabilityCategory.OTHER_DISCOUNT` also fails to compile. The code should compile again and keep the same discount lookup and validation behaviour, so the finance module stays consistent with the rest of the project.

The discount lookup reads a ChargeConfig row and converts its `COL_1_CATEGORY` column to an int with `Convert.ToInt32`. It then compares that int directly to `LiabilityCategory.OTHER_DISCOUNT`. `LiabilityCategory` is used as an enum elsewhere, so it has to be cast to int before the `!=` check compiles. I'll add an explicit `(int)` cast. The check keeps its meaning: if the category is not the discount category, it still throws "Discount not found."

The two queries that find active discounts build `DbSession.WhereOp` arrays using `Equal`, `LessEqual` and `GreaterEqual`. The other modules are moving to the short names `EQ`, `LE`, `GE` and `GT`. I'll map each old name to its short form one for one and keep the array order, so each operator stays matched to its column: the equality columns (category first), then start time, then end time. I'll swap only names and won't change any operator. In particular I won't turn `GE` into `GT`, because that would change whether a discount whose end time equals the query time counts as active. Some files also used `LessEqualThan` and `GreatEqualThan`, so I should search the whole project for leftover old names. A useful test is a discount whose start and end times exactly equal the query time; it should still be returned.